The SDDC Manager validation cmdlet Invoke-VcfValidateDomainCreationSpec still binds its input spec and declares its output against the SddcManager model types. The related cmdlets for edge clusters and VASA providers are moving to the shared CloudBuilder model namespace. This cmdlet should do the same. A user can then pipe in the same DomainCreationSpec objects, including JSON wrapped through the transformation attribute, and get back a Validation object from that same model set. Without this, types across the module do not match.

The cmdlet InvokeVcfValidateDomainCreationSpec takes a mandatory, pipeline-bound DomainCreationSpec. Its JsonWrapperTransformation attribute points at the spec type and its JSON wrapper, and OutputType declares Validation. All three are currently spelled out with the LorvaRio.Vcf.SddcManager.Model namespace, and the file imports that namespace too. The API proxy type, LorvaRio.Vcf.SddcManager.Api.DomainsApi, comes from the SddcManager API namespace and is not part of this move.

The model classes the rest of the module now uses live under LorvaRio.Vcf.CloudBuilder.Model. The edge cluster validation cmdlets and the VASA provider cmdlets are already being pointed there. If this cmdlet stays on the old namespace, it will probably fail to compile, or it will hand callers a type that the sibling cmdlets do not accept. So I switch the using directive and every fully qualified reference: the parameter type, both typeof arguments in the transformation attribute, and the OutputType. I keep the qualified names fully written out, the way the file already does, so nothing stays ambiguous. I only swap the namespace.

What I still need to check: ProcessSingleServer probably calls a DomainsApi method whose signature now takes the CloudBuilder spec. That should line up once the proxy's own types move, but it needs a look. A test should confirm two things. First, a JSON string piped in binds through DomainCreationSpecJsonWrapper to the CloudBuilder DomainCreationSpec. Second, the returned object is a CloudBuilder Validation.